The licensing page lists each fax agent with its "licensed ports", but the number shown is only the port count stored on the agent record, not what the licence actually grants. An agent with 4 configured ports and no licence still appears to have 4. The page should show the licensed ports exactly as the fax agent console counts them, so administrators see real licensing.

Right now GetFaxAgentStatusDt returns a single query. It reports a.xNumOfPorts as "xNumOfPorts", the value configured on the fax agent row. Next to it are the channel count as "xPortCount" and an Active/Inactive status. So whatever number an agent was set up with shows as licensed, even when no licence covers it. The rule for how many ports the licence allows an agent already lives in ObjRetrieval.GetTotalLicensedPort, which the console uses. Writing that rule again in SQL would risk the two counts drifting apart, so I reuse it.

My plan is to run the query as it is, then build one ObjRetrieval with _userID and _conn and overwrite xNumOfPorts on each row with GetTotalLicensedPort((int)r["xAgentID"]). I keep the column name so the page binding needs no change. Two things still need a check: that xAgentID comes back as an int for the cast, and that the column type accepts the returned value. The call runs once per agent, which is fine for a short list. A test should insert an agent with xNumOfPorts 4 and no licence for it, then assert that its row on Licensing.aspx shows 0.